The image handling in this data class drifts out of sync. If adding an image file fails because the file is missing or unreadable, its name is still recorded without an image. Removing an image at a position drops only the name and leaves the bitmap in place. Separately, fetching the active graph can fail when the active index is beyond the list. The filename list, image list and total height should always agree, and the active-graph lookup should not fail on a stale index.

Right now AddImageFilename adds the name to m_imageFilenames before it builds the Bitmap. If the constructor throws on a missing or unreadable file, the name stays in the list with no image or height behind it. The fix is to add the name only after the image loads and m_ImageHeight is updated, so a failure leaves every list untouched. The removal method has the opposite problem. It removes the filename at the position but, as its own comment says, leaves the Images list alone. After one removal, index positions in the two lists point at different files. I will also call RemoveAt on m_Images at the same position. The height is still found by reopening the file, so the file must still exist when it is removed. I am leaving that as it is. An out-of-range position still throws on the first index access, before anything is removed.

The active-graph getter indexes GraphList directly with ActiveGraphIndex. The list is already known to be non-empty, so I will clamp the index between 0 and Count - 1 rather than add a separate check that returns null. Callers probably expect a graph whenever UseGraph is set and graphs exist. Tests should cover four cases. A failed add leaves the filename count, image count and total height unchanged. Adding two images and removing the first keeps the lists aligned. An index past the end returns the last graph. A negative index returns the first.